When an org relationship under time constraint N3 is changed, the mirror row stored on the related object is not found, so that side of the link keeps stale data. Links are stored both ways, A on the parent and B on the child, and they drift apart. Both rows of a link should always change together so that lookups in either direction agree.

In the timeConstraint_old == "N3" branch, the code rebuilds lstWhereClause and calls ORM.Instance.GetOrmRelationship to find the reverse row, with direction "B" and the same rel_type. It keys that search on the object being maintained: ObjectClass and ObjectID are @class and @object, and RelationshipClass and RelationshipObject are rel_class and rel_object. The reverse half of a link does not live on the maintained object. It lives on the related object and points back. Given how pairs are stored (A on the parent pointing to the child, B on the child pointing to the parent), this query targets the wrong row. It probably matches nothing, so the rel_data.Count() > 0 path never runs, and the mirror row's Sequence and EndDate are never used.

The fix swaps the two pairs. ObjectClass and ObjectID take rel_class and rel_object, and RelationshipClass and RelationshipObject take @class and @object. Direction "B" and rel_type stay as they are. I am keeping the existing query shape rather than writing a new lookup, because GetOrmRelationship already returns the Sequence and EndDate that the following code needs. I still need to check that rel_data is then used to update the row on rel_object and not the one on @object. A test should create a parent and child linked both ways, change or end the relationship under N3, and assert that the child's B row changes in step with the parent's A row.